Loading a single child onto parents currently fails in two ways. It throws when any parent has no matching child. It also cannot take a key or field selector on a value-type property such as an int. Childless parents should keep their field untouched, and value-type keys should work.

Today the single-child loading loop reads each parent's key through parentTypeAccessor and then indexes loadChildrenDictionary[key]. A parent with no matching child throws KeyNotFoundException, and one missing child aborts the whole load. I'll switch to TryGetValue and assign only on a hit, so a childless parent's load field stays as it was, which normally means null. I prefer this to writing null or default explicitly, because it doesn't overwrite anything the caller already set.

Separately, GetFieldName casts function.Body straight to MemberExpression. With Expression<Func<T, object>>, a value-type member like x => x.Num gets wrapped in a Convert node, so the cast fails. I'll unwrap a UnaryExpression to its Operand before the cast, and update the doc comment to match. Tests should cover one parent with a child and one without, with the second left null, plus int key and parent-key selectors resolving through the conversion.